CANMessage and LINMessage each carry their own identical copy of the delay-loading logic: creating the signal collection, the Loaded check, Load that clears and rebuilds, and Unload. Any fix to how sparse-loaded messages fill or drop their signals has to be made twice and can drift. I want that behaviour defined once, with each bus type only describing how its own signals are built.

Today both message classes derive from Message and implement IDelayLoadable themselves. Each constructor creates a PhysicalSignals bound to the message. Loaded is true when the collection has any entries. Load clears the collection and adds one PhysicalSignal per entry from its source: for CAN, the RTI signal container matched by name against the DB signal list; for LIN, the LPDU's ISignal list with its DbDsISignal. Unload clears. Only the source loop differs, so I'll pull the rest into an abstract DelayLoadableMessage next to Message. Its constructor creates the collection, Unload clears it, and Load calls Unload and then adds whatever an abstract CreateSignals(PhysicalSignals parent) yields. The bus classes become iterators over their sources.

I'm not going with a virtual Load override, because each subclass would have to remember to clear first. A point to keep: the derived constructors still call Load after setting Direction, and the base constructor must not call it, since the iterators read Direction and fields that aren't set yet. The base file needs the Base.Interfaces using, and the CAN and LIN files can drop theirs. A test should check that Load twice doesn't duplicate signals, that Unload empties the collection and makes Loaded false, and that a message with no signals stays not Loaded.